The shapefile record reader in the MireVo namespace accepts the Z and M variants of points, multipoints, polylines and polygons, but only as bare numbers like 11, 21, 18 and 28. Nobody reading the switch can tell which variant each number is. The cases should name the ESRI shape types they stand for, and reading behaviour must not change.

The switch on `type` already uses named constants such as `ShpPoint`, `ShpMultiPoint`, `ShpPolyLine` and `ShpPolygon` for the plain types. Next to them it uses raw literals for the extended variants: 11 and 21 for points, 18 and 28 for multipoints, 13 and 23 for lines, 15 and 25 for polygons. These fold into the plain `ShapeType.Point`, `MultiPoint`, `Line` or `Polygon` handling. I want each literal to carry its meaning. Rather than adding more local constants, I'll cast from `NetTopologySuite.IO.Esri.ShapeType` (`PointZM`, `PointM`, `MultiPointZM`, `MultiPointM`, `PolyLineZM`, `PolyLineM`, `PolygonZM`, `PolygonM`), so the names come from an existing definition of the ESRI codes.

The main risk is that a member's value is not what the literal was. The polyline and polygon branch still picks the kind with `type % 10 == 3`, which only works if the codes stay in the 3/13/23 and 5/15/25 pattern. I need to confirm that each enum member has the same integer as the literal it replaces. I also need to make sure the project references that NetTopologySuite package. A test should feed one record of each Z and M variant and check the resulting `m_shapeType`, in particular that Line and Polygon are still told apart.